Two option settings misbehave when the app runs on a system whose path separator is "/". First, turning on "no confirm" for deletions is saved when the dialog closes, but it is not read back on the next start, so deleting still asks first. Second, a full copy/move path such as "/srv/fonts" is treated as a folder relative to the selected font folder, so files go to the wrong place. Both settings should behave here as they do on Windows, and tests should cover both.

In OptionsForm.GetSettingsFromReg the no-confirm value is read under the key "NoCOnfirmOpt", while it is written on close as "NoConfirmOpt". The doc comment relies on key names not being case-sensitive. That holds for the registry but probably not for the settings store used on this platform, so the read falls back to Unchecked. I will correct the key spelling rather than make lookups case-insensitive, and I will drop the doc sentence that depends on case-insensitive lookups. The test starts MainForm with RecycleBinOpt "0" and NoConfirmOpt "1". It checks that chkNoConfirm is ticked in the options dialog, then deletes min.otf with no confirmation prompt to answer and expects only min.ttf to remain in the folder.

The copy path counts as absolute only when it contains a colon. That check appears in three places: the OK validation in OptionsForm and the two places in MainForm that set mblnRelPath. A rooted Unix path has no colon, so it falls into the relative branch. Path.IsPathRooted would be the obvious fix, but on Windows it also accepts "\Fonts", and the comments treat a leading '\' as a subfolder of the selected path. To keep that behaviour, I will add a narrower case: the path starts with "/" and Path.DirectorySeparatorChar is '/'. Every site must change together, or the dialog and the main form will disagree about which paths are relative.

The second test sets txtCopyPath to an absolute temp folder and expects stsSub to read "Path: " plus that folder. It runs Copy All and expects the copied file in the target, with only the log and the original left in the source folder. It then sets a path to a subfolder that does not exist and answers Yes to the "does not exist. Want to create it?" prompt. OK has to be pressed through BeginInvoke so the prompt is answered too. Finally it checks that the directory now exists.